The access rights group service hands callers the raw assignment records when they ask which access rights a group holds. The tree has to show the actual access rights under a group, and the import has to skip rights already assigned when it assigns again. Return the access rights themselves.

Today GetAssignedAccessRights(int id) returns whatever _rights.Assigned(id, true) yields, which is a list of AssignedAccessRights link records. Each record carries an AccessRightsID but is not the access right itself. So every caller, including the tree node and the import, probably has to resolve the entities on its own. I'd rather have the service do that once. I keep the existing Assigned(id, true) call, pull the AccessRightsID values into a list, and look up the matching AccessRights through Store<AccessRights>().Find with an ids.Contains filter. A single lookup beats fetching each right one at a time.

The return type changes, so the service interface has to change to IList<AccessRights> as well, and every caller that read AccessRightsID off the old records needs a look. If a group has no assignments, the id list is empty and Find should return an empty list; a test should pin that down. Another test should check that the rights returned are exactly the assigned ones. I don't know what the true argument to Assigned filters, and it stays as it is.